Media-profile parsing misreports some files. An HEVC video whose profile is plain "Main", rather than "Main 10", is not flagged as HEVC. When ffprobe's JSON has no "format" object at all, duration extraction breaks instead of falling back to the video streams. On machines whose locale writes decimals with a comma, durations like "8880.5" parse wrongly. All three cases should give correct HEVC flags and durations.

Right now the HEVC check looks only at whether any stream's profile lowercases to "main 10". An HEVC 8-bit stream reports profile "Main", so it is missed. The stream's codec name is what actually says HEVC, so I'll deserialize codec_name on Stream and accept either codec_name == "hevc" or the old "main 10" match. Matching on a bare "main" profile would be wrong, because H.264 also uses that profile name. For duration, the code reads ffProbeProfile?.format.duration, which throws when format is missing. A null-conditional on format lets it reach the stream-based fallback. Both double.Parse calls use the current culture, so a de_DE process reads "8880.5" wrongly. Parsing with InvariantCulture fixes that.

For tests, I'll change the Inception fixture to codec_name "hevc" with profile "Main", so the HEVC flag has to come from the codec name. The Matrix fixture will drop "format" entirely, and the expected duration should come from the longest video stream, 8170.9. The test host process should run with LC_ALL set to a comma-decimal locale so that culture-dependent parsing shows up as a failure.